When a bill's master record carries a table id of "-2", the DTO treats it as a real table and forces mealtype to 1 unless billtype is 3, which overwrites the mealtype the master actually held. "-2" should be treated as a non-table sentinel, like "-1", "0" and "1", so that the stored mealtype is kept.

When the DTO copies from tmpmaster, it decides whether tableid names a real table. It counts as real if it is not blank and is none of "-1", "0" or "1". For a real table, mealtype is set to 1 unless billtype is 3. "-2" is probably another placeholder meaning "no real table", but it passes every check today, so those bills lose their stored mealtype. I'll add "-2" to the excluded values in the same string comparison and update the comment above it to match. I'm not changing this to a numeric parse-and-range check, because ids like "-3" or non-numeric codes would then change behaviour in ways I can't confirm.

Tests should cover four things. Tableid "-2" with billtype 1 and mealtype 2 should keep 2. Tableid "12" with billtype 1 should still become 1. Billtype 3 should never be forced. Whitespace, "-1", "0" and "1" should still keep the stored mealtype.